The relation builder in the Create UI uses field and local names that no longer match what they hold. The field that stores the relation's owner is still named as though it always holds an interactable. The two variables in the OR-splitting logic have left/right names that contradict the elements they actually take out of the inner array. This misleads anyone reading or changing the condition-editing code. The names should describe what the values are, with no change in behaviour.

CreateRelationBuilder keeps the owner of a relation in a field called `_interactableIdentifier`. It is filled from `data.ownerIdentifier` in Initialize and written back to `ownerIdentifier` when the RelationData is built. The data model already speaks of an owner, and an owner may not always be an interactable, so the field name is a leftover that hides the meaning. Renaming it to `_ownerIdentifier` makes it match both ends of the round trip. Because the field is private, the rename should stay inside this class. I still want to grep for any reflection or serialization that might depend on the old name.

The second rename is in the branch that splits an inner OR group, the one the comment describes as OR(B,C,D) becoming OR(B,C) AND D. When `indexInnerConditionsArray == 1`, the code takes element `index - 1`, the first inner element, and inserts it at `rootLevelIndex`. Its variable is currently called `innerRightObjectMoveAsAnd`. When the index equals `innerConditionsArray.Count - 1`, the code takes the last element and inserts it at `rootLevelIndex + 1`, but that variable is called `innerLeftObjectMoveAsAnd`. The left/right labels are reversed from what the code does, so I am renaming them to `firstInnerObject` and `lastInnerObject`. Those names say which element moves without implying a side.

Nothing about indexes, comparisons or insert positions changes, so behaviour should be identical. Tests on the OR-splitting path should pin down which element moves to the root array and where it lands, for both the first-index and last-index cases, plus a round trip that keeps `ownerIdentifier` intact.